The key-backed property getters in this PUR class each read their value out of KeyValue into a local named `t`. That single letter tells a reader nothing. In getters that carry explanatory comments, such as the consume-org and lot ones, the name sits right beside text that has to explain what it holds. The request is to give that local a descriptive name consistently across every getter in the file, so the pattern reads clearly. Behaviour must not change: same keys, same conversions, same defaults of 0 or null when a key is missing.

Every key-backed getter here follows one template. It declares an object local, calls KeyValue.TryGetValue with a fixed key such as "FBusinessType", "FMtoNo", "FConsumeOrgId", "FSUPPLIERID", "FQty" or "FBomId", and checks the local for null. If it is not null, the getter returns Convert.ToString, Convert.ToInt64 or Convert.ToDecimal of it. Otherwise it returns null for strings or 0 for the numeric types. The local is always called `t`. That name is the only thing I want to fix.

The problem is readability, not correctness. `t` says nothing about holding the raw object stored under a key before conversion. That matters most where the comments explain the semantics. The FConsumeOrgId comment says missing keys give 0 or null and that Convert throws on unconvertible values. The FLot comment contrasts the numeric lot id with Lot_Text. The comments talk about stored values while the code says `t`. I'll rename the local to `storedValue`, which lines up with that wording and says exactly what TryGetValue produces.

The template itself suggests a larger refactor. A generic helper could read a key and convert it, and the getters could collapse to one line each. I'm deliberately not doing that. It would change how conversion failures surface and where they are thrown. It would also touch every property body structurally and make review harder, and the stated goal is clarity of the existing pattern, not consolidation. A plain rename inside each getter keeps every body recognisable and is trivially checkable by eye. It also leaves the comments exactly where they are. I'm likewise not switching to an `out var` declaration or pattern matching, since the rest of the file uses the explicit two-step form and I don't want to mix styles in a rename.

The edge cases to keep intact are the ones the comments describe. A missing key leaves the out parameter null, so the getter returns its default. A key present with a null value behaves the same way. A present value that Convert cannot handle still throws. Because each rename is confined to the local's scope inside one getter, there is no risk of collision between properties. I need to catch every occurrence in each getter: the declaration, the out argument, the null check and the Convert call. A half-renamed getter wouldn't compile, so the compiler backs me up here. The odd spots, like the Lot_Text getter's spacing and blank lines and the extra blank line in FSrcEntryId, only need the identifier changed, with nothing else reformatted.

Nothing outside these getters needs to change. The public property names, the key strings and the return types all stay as they are, so callers are unaffected. The setters and any other members I'm not touching should be left alone. Any key-backed getter elsewhere in the file that I miss would simply keep `t`, so I'll scan the whole file for the pattern to keep the naming consistent.

Tests don't need new behaviour coverage, but it's worth pinning the contract the rename must not disturb. A test could populate KeyValue with representative values and assert the converted results, for example a string for FMtoNo, an integer for FSUPPLIERID and a decimal for FQty. It should also assert that absent keys return 0 or null, and that an unconvertible value still throws from one of the Int64 getters. Running such a test before and after confirms the rename is purely cosmetic.